When an animation trigger fires, the props it lists keep getting restarted. A prop with no delay, or one whose delay has already passed, is played again on every later frame. A list entry with no prop assigned also seems to keep the trigger running and the error log repeating. Each listed target should start exactly once per firing. Short clips should then end normally, and a missing entry should be reported once without stalling the rest.

When the trigger fires, `ActivateAnimationOnTrigger` plays every zero-delay entry right away. After that, each frame it walks `ItemsToActivate` and calls `it.prop.Play()` on any entry where `Time.time - initime > it.DelayTime`. Nothing records that an entry has already started. So a zero-delay prop, and any delayed prop once its time arrives, gets `Play()` again every frame until the sequence ends, and a short clip never visibly finishes. The `counter` only goes up for entries with a prop. An unassigned entry is never counted, so the completion check, which probably compares `counter` against the list size, likely never passes, and the error is logged every frame.

I'll keep a set of entries that have started. I clear it when the trigger fires and add each zero-delay entry as it plays. In the delayed loop I act only when adding the entry to the set succeeds, and I count every due entry whether or not it has a prop. That way a null entry logs once and still lets the sequence finish. `ActivatePathsOnTrigger` has the same pattern for its props and NPCs and needs the same treatment. The test should mix a short zero-delay target, a longer delayed one and an unassigned entry. It should check that the short one finishes and is not restarted, while the delayed one does start.